On the past-sale apply management screen, the status filter and the resend logic use their own status names. These do not match the codes the server uses for an application's state. The refund-apply screen uses yet another set of names. Because each filter entry's key is the status name and its display text is looked up in resources by that name, the two can drift from what the server sends back. I want this screen to use the server's own status codes for the filter entries, the resend check and the status set after a successful resend. This keeps filtering and labels consistent with the refund screen.

Right now this view model builds StatusList with an "ALL" entry first, then one entry each for Pending, Approved, Reject and Failed. Each entry's Key is the enum's ToString() and its Value comes from ResourceHelper.ToResourceString on that same string. OnCanSendAgainCommand allows a resend when the row is Pending or SendFailed. After a successful resend, the matching row in PastSaleApplyManageModels is set to Pending. The filter lists a member called Failed while the resend guard checks SendFailed. That is two names for what looks like the same "sending failed" state, and it is unclear which one the server ever reports.

The project is moving ApplyManageStatus to the server's codes: INIT, PASSED, REJECTED and SEND_FAILED. The refund-apply view model is being switched over too, from its Chinese-named members. This file has to follow, or it won't build against the renamed enum. So I map Pending to INIT, Approved to PASSED, Reject to REJECTED, and both Failed and SendFailed to SEND_FAILED. That mapping also settles the naming split. I'm keeping the list order and the "ALL"-first behaviour, so the screen still opens unfiltered.

The resend rule stays as it is: INIT or SEND_FAILED can be resent, PASSED and REJECTED cannot. After a resend the row goes back to INIT, meaning it is awaiting review again. The refund screen is being made to do the same thing; it used to set its row back to the failed status. The row update still uses First, and the existing catch still handles a missing row.

Since filter keys and display text both come from ToString(), the new names become the filter values and the resource keys. The resource files probably need entries for INIT, PASSED, REJECTED and SEND_FAILED, and that still needs a look. Whatever consumes the selected filter key probably needs checking too, so it passes these codes through unchanged. A test should check three things. First, that StatusList holds "ALL" followed by the four server codes in this order. Second, that OnCanSendAgainCommand returns true only for INIT and SEND_FAILED. Third, that a successful resend leaves the matching row at INIT.